The ranking popup's friends tab is assembled incompletely. The invitation rewards are attached to the logged-on friends content, when they belong inside the invite popup, and their progress bar has no checkpoint labels. The invite popup's list rows of friends to pick are empty shells, with no slots, no per-friend entry, and nothing drawn. Ranking rows and title icons are also not provided to the bank. As a result, opening the friends tab or the invite popup shows missing or broken pieces. The tab and popup should be fully populated, the way the game expects.

At present, SocialMapParts builds the friends-logged-on content, gives its scroll list a RankingCell item prefab, and assembles an InviteFriendsRewards part directly under the logged-on content, at depth 2. It then assembles the invite popup, gives it an InOutAnimation, and sets its scroll list item to a bare FriendsColumnContainer list item. Nothing fills in that column's fields. The rewards' InvitationsProgressBar is left without its locked and unlocked checkpoint labels. The bank also never gets a rankingCell or the title icons that ranking rows use. Code that reads those fields would probably find nulls or empty arrays.

The first fix is placement. The rewards belong to the invite popup, so I make the InviteFriendsRewards part a child of the invite popup, still assembled at depth 2, instead of a child of the logged-on content. I cast the result of Assemble to reach _progressBar. I give the bar five locked and five unlocked SpriteText labels, named "Locked"/"Unlocked" plus the index, each with a MeshRenderer so it can draw. Each FriendsColumnContainer row gets four anchors, "Friend0" through "Friend3". Its _friendContainerPrefab is an assembled FriendContainer, passed through Drawn so that its check button, name and picture render. On the ranking side, I set bank.rankingCell from a "rankingCell" list item. I fill _titleIcons with one MeshRenderer prefab per RankingTitles name, which keeps the array in enum order. Indexing by the enum value then lines up, and a new title can't be silently missed. I also update the summary comment so the rewards are described as inside the invite popup.

The counts of five checkpoints and four friends per row are hard-coded. They probably need to match what InvitationsProgressBar and FriendsColumnContainer expect, so I should check how those classes index these arrays. I also need to confirm that no other code still looks for inviteFriendsRewards under the logged-on content. The commented claim that the ranking tabs share one list with the friends' rows is something I should check in RankingPopup as well.

A test should open the friends tab and the invite popup and check four things. The bar holds five non-null labels of each kind. Every column has four anchors and a drawable friend container. _titleIcons has one entry per RankingTitles value. bank.rankingCell is set.